The config upload test sets up its own scene: it launches the engine, creates the GarfieldUploadConfig view by hand on a bare GameObject, and reads configs straight off that view. That does not match how developers actually run the upload scene in the editor. The test should run the real upload scene through the example program by name and check the uploaded files against the configs that scene really uses.

Right now the test calls Launch, adds a GarfieldUploadConfig component to a fresh GameObject, runs one Engine.Frame, and then pulls each config collection by invoking GetAllConfigs on property.GetValue(view). Because there is no context view, nothing about the real wiring is tested. The program can only start at Scenes.First. So I'll let Program.Main take a scene name from its arguments, falling back to First. I'll also register an "UploadConfig" scene that builds a GameContextView plus the upload view, as the editor does when it plays that scene. The test then calls Main with "UploadConfig".

The config instances now come from the context's injection binder. I cast Context.firstContext to MVCSContext and call GetInstance with each property's type, so the expected file list matches what the upload scene injects. The direct UnityEngine dependency goes away. Registering one more scene can shift build indices, so the scene-change test that loaded index 10 should load SceneManager.sceneCountInBuildSettings - 1 instead. The upload test should still pin down that every config is written to server/table/id.json.